The reverb-zone checks in the ruin cinematic compare a bool against `true` and `false` explicitly. This is redundant, reads awkwardly, and gets flagged by style analyzers. The checks should be written idiomatically, and the behavior when Zucko crosses the divider line must stay exactly the same.

While the camera follows Zucko, the update logic compares his y position with `reverbZoneDividerLine`. Above the line, with the reverb zone enabled, it disables the zone and starts the radio with interference. Below the line, with the zone disabled, it re-enables the zone and stops the interference. Checking `enabled` as well as position is what makes each branch fire only once per crossing, as the existing comment says. The only problem is the literal `== true` and `== false`. Because `enabled` is a plain bool, using the property directly or its negation gives the same truth table.

I'm leaving the strict `>` and `<` alone. A position exactly on the line still matches neither branch, the same as now. I'm also not merging the two branches into a toggle, since that would change which side triggers which radio call. The edit touches no other code. A test should confirm that moving Zucko back and forth across the line calls start and stop exactly once per crossing.